The COM interop interfaces for the Windows folder picker are declared as FileDialog and ShellItem. These names break the .NET convention of an I prefix for interfaces and read like concrete classes. The goal is conventionally named interop interfaces and readable call sites, with the folder picker behaving exactly as it does today.

The folder-picker code creates the shell file dialog from its CLSID, casts it to the FileDialog interface, ORs pickFolders, forceFilesystem, pathMustExist and dontAddToRecent onto the options the dialog already has, sets the title and OK label, and later reads the chosen folder as a ShellItem. The names are the only problem. Because these are ComImport interfaces bound by Guid with InterfaceIsIUnknown, renaming them to IFileDialog and IShellItem leaves the COM binding and vtable layout untouched. Only the managed identifier changes, so the declaration order and the GUIDs must stay exactly as they are.

Everything that refers to them has to follow the rename. That covers the interface declarations themselves, GetResult's out parameter, the header comment that mentions the vtable ordering, and the local variables and cast in this method. I'll also look for any other references to these names before building. Since behaviour shouldn't change, the check is that the project compiles and the folder picker still opens, returns a path, and falls back on COMException as before.